When a file is downloaded from the in-app web view, it is saved into the Downloads folder under the bare name ".pdf" whatever it actually is. Successive downloads collide, and the file is hard to find or open. Each download should be saved under its real file name.

The download listener builds a DownloadManager request and already titles the notification using URLUtil.GuessFileName(url, contentDisposition, mimetype). The destination in the public Downloads directory, though, is the hard-coded string ".pdf". So every download lands under the same nameless, dot-prefixed file whatever its type, and the notification title does not match the file on disk. The fix is to pass the same guessed name as the destination file name. That keeps the title and the stored file consistent, and GuessFileName already takes the content-disposition header and mime type into account.

Edge cases: when the server gives no useful disposition, GuessFileName probably falls back to a name taken from the URL or a generic one. Repeated downloads of the same name are probably left to DownloadManager. I could compute the name once and reuse it, but a second call is harmless. A test should check that a download with a content-disposition filename ends up in Downloads under that filename.